If I swipe the shop's package carousel, close the shop, reopen it and make the same swipe, the popup title no longer shows the package I land on, for example "Special package - Novice". The same swipe should always give the same title, however often the shop has been opened.

UIShop keeps a _prePackageName, which probably remembers the last package that was shown so the title is only rebuilt when the centred package changes. That value outlives closing the popup. After reopening, the title is probably back to some default, but _prePackageName still holds the earlier package. When the spring settles on that same package, the code sees no change and skips the title update. I could clear the field when the popup closes or opens, but then every open and close path would need it. Clearing it at the start of OnSpringFinish makes every settled swipe rebuild the title, at the cost of a little repeated work. That only happens when a swipe ends, so it is cheap. I still need to check that nothing else reads _prePackageName between swipes and counts on it surviving.

The test should open the shop, drag UI/Shop/Popup/Store/Packages by -400 on x, close it with UI/Shop/Popup/Close, reopen it, make the same drag, then assert that UI/Shop/Popup/Title reads "Special package - Novice". A wait after each opening and each swipe lets the spring settle. A single open-and-swipe test would pass even with the stale state, so the test has to reopen the shop to catch this bug.